The friend view opens from the chat box's friend button, but its friend tab stays empty. Nothing asks the server for the player's friend groups, so the groups and their friends never appear. The add-friend button also does nothing. The view should request the groups when it opens and list each group with its friends and a count. The add page should open, ask for recommended roles, and refuse a search with an empty name. Until then players cannot see or add friends.

Today FriendView looks up a MyDoubleToggle on the FriendTab/FriendList object itself. It sends no request when it opens. Nothing listens for the friend groups arriving, so the list never fills, and btn_addFriend has no handler. I want the view to call GameNetworkManager.S_GetFriendsGroups when it is shown. It should subscribe to EVE_GetFriendGroupList, and on that event refill the list from PlayerInfo.MyFriendGroupList. The list content lives under FriendList/Viewport/Content, so the toggle component belongs there. The scroll rect on FriendList has to be passed to Init separately, rather than treating the scroll object as the list. Choosing a friend goes through the existing Select, and a null pick falls back to 0. Each refill clears the list first, so a second arrival of the groups does not add duplicates.

The add button shows AddFriendPage and calls its Init. The page starts hidden. I expect Init to send the recommended-friend request, and the page's search button to hint that the search text can't be empty. Both belong to AddFriendPage and still need a look, along with the FriendView prefab paths the test clicks.

The test I'm adding opens the view from the chat box and checks that request 1087 goes out. It then feeds RESPONSECMD_SPR_UPDATE_CRLD with two groups: one holds a single friend, "Ann" with role ID 7, and one is empty. It asserts that the first group's ViceToggles/7 text is "Ann" and that its Num reads "1/1". That count presumably means online over total, since Ann's OnlineState is 1. It then clicks btn_addFriend and expects request 1079 with "1 | 0", and answers with a RecommendFriendList. Finally it checks that an empty search hints "搜索内容不能为空", and closes both the page and the view.